When every inactive spawner in a zone fails to place any creatures, the spawn routine can keep retrying forever and the game hangs. Spawning should give up after a bounded number of fruitless attempts, the same way it already stops after repeated bad entries. It should still fill the zone normally when spawners do succeed.

The while loop keeps picking a random spawner from InactiveSpawners for as long as amount exceeds ActiveSpawners.Count, InactiveSpawners is non-empty, and emergencyCounter is at most 10. When spawner.Spawn() leaves Creatures empty, the spawner goes back into InactiveSpawners and is removed from ActiveSpawners. Neither count changes overall, and emergencyCounter does not change either. The comment says the counter only tracks null entries. So if every candidate keeps spawning nothing, all three loop conditions stay true and the loop never ends.

I considered dropping a failed spawner from the pool for good. An empty spawn is probably situational, though, so I would rather keep it available for later passes. Instead I increment emergencyCounter in the empty-spawn branch. Null entries and empty spawns then share one budget, and the loop stops once more than 10 failures of either kind have piled up. Successful spawns do not touch the counter. I also update the loop comment to say that empty spawns count. A test should use spawners that always produce zero creatures and check that the loop ends with them all back in InactiveSpawners. A second test should check that working spawners still reach the requested amount.